The cell deformation controller is hard to read. Locals are named `enabled`, which is easy to confuse with the component's own enabled state. Parameters and loop variables have terse names like `pc` and `kp`. The deformation calculation delay is a bare 0.065f buried in the sync method. I want the deformation code readable, with clear names and the timing value kept in shared configuration next to other tunables, in step with similar tidying across the game board, food and server-list code. Behaviour must not change at all: same delay, same battery-saving handling, same neighbour removal.

Today the controller reads the battery-saving setting in two places, its setup path and `Awake`, and stores the result in a local called `enabled`. The class overrides `Awake` and calls `base.Awake()`, so it is probably a Unity behaviour. That would mean the local hides the inherited `enabled` property. In the setup path this sits right next to `_collider.enabled = enabled`, and a reader has to stop and work out which `enabled` is meant. I will rename the local to `deformationEnabled`. That says what was computed, and the shadowing goes away. The logic stays the same: the collider's enabled flag follows the setting, and when deformation is off, `_vertsCurrent` is cleared and `_vertsMoveInfo` is nulled, or `Awake` returns early.

`RemoveNeighbour(DeformableController pc)` takes a parameter whose name means nothing here, so it becomes `neighbour`. The comment above it already explains that entries are keyed by the collider's instance id. The loop variable in `CleanCollidersList` is `kp`, which suggests a key/value pair, yet it iterates `_toRemoveFromCollideWith` and its values are passed to `_collideWith.Remove`, so they act as ids. Calling it `id` fits that use. In the sync method, `needUpdate` is used only once, so I will put the `HandleDeformation` call straight into the condition.

The 0.065f passed to `HandleDeformation` is a tuning value with no name. I will move it to `Config`, which the server-list code is also starting to use for its bundle code. I could have used a private const in this class, but the delay is the kind of number someone will want to tweak with other gameplay timings, and one config holder keeps those together. The new `Config.DEFORMATION_CALCULATION_DELAY` must hold exactly 0.065f, or deformation timing shifts without anyone noticing. I need to confirm it has that value and that its type converts cleanly to what `HandleDeformation` expects.

Nothing here should change behaviour, so tests should fix the current behaviour in place. With battery saving on, the collider is disabled and the vertex state is empty. With it off, `Awake` fills `_vertsCurrent` from the mesh. `RemoveNeighbour` still removes the entry keyed by the neighbour's collider instance id, and does nothing if that collider is null. The mesh vertices are updated only when `HandleDeformation` reports a change.